Each chip-style draw-data class names the tuple returned by Draw differently: Success/ErrorMessage here, isProcSuccess/message in BgaData, ResultFlag/ResultMessage and isInit/message elsewhere. This makes callers inconsistent and confusing. All of them should use the same element names. The chip part's `Line` references should also resolve to the PCB line type without ambiguity.

This chip-part class overrides Draw(bool isToPlace) with a tuple named (Success, ErrorMessage). Its demo-value path calls DrawAll, checks result.Success and shows result.ErrorMessage in a Caution dialog rather than throwing. The sibling classes each use their own element names, so every caller has to remember which spelling applies. I'm settling on (isSucceeded, errorMessage) for every Draw override. Tuple element names must match exactly when overriding, so the base declaration has to carry the same names as every override. The cost is renaming the Draw declarations, the base one included, and the member accesses on each result.

In this file that means the override declaration and the check after DrawAll. Draw already has a local called errorMessage. That local doesn't clash with the tuple element name, but I should make sure the final return still composes the tuple correctly. I'm also adding a using alias so `Line` binds to Renrano.Data.PCB.Line. `Line` probably becomes ambiguous once the PCB namespace gains more types, and BgaData, QfpData and the gull-wing class need the same alias. The abstract Draw declaration and any other callers still need a look. A build is the main check, and a test should confirm that a failing Draw still surfaces its message through the dialog path.